Tidy up small code-quality leftovers in the room table code. A stray double semicolon follows the sorted room list. The column list is also created empty and then overwritten straight away by the result of GetTableColumns. Behaviour must stay exactly the same; this only improves readability.

In the room table code, the line that builds sortedFilteredRefs ends with an extra empty statement after ToList(). It is harmless, but it looks like a typo. In the table-building method, columns is set to a new List<TableColumn> and then immediately reassigned from GetTableColumns(), so the first list is allocated and thrown away. The same create-then-overwrite pattern appears with roomTableColumns in the other room file, so I'll fix both in the same way. That keeps the two consistent.

The fix is to drop the stray semicolon and initialize each list directly from GetTableColumns() in its declaration. I'm not changing the sort itself. The existing comment already explains the string ordering of room numbers, and changing that would be a behaviour change. None of this changes observable output. A test only needs to show that the generated table columns and row order stay the same as before.